On this page, the image carousel stops sliding after the user navigates away and comes back. When the slide timer is started more than once, the slides advance faster than every five seconds. The page also crashes when the settings call returns no rows. The carousel should resume its steady five-second cycle on return, and an empty settings response should just leave the custom tile hidden.

Each call to RefreshLocalData starts a fresh Device.StartTimer that fires every five seconds and advances SlidePosition. Nothing stops a timer from an earlier call, so two calls mean two timers and double-speed slides. The shouldRun flag is probably cleared in OnDisappearing, and the timer probably stops when it sees it false. OnAppearing only calls base.OnAppearing and does a Task.Delay that nobody awaits, so the flag never comes back on and the carousel stays still. Separately, the code reads objmenuurls.Table[0] without checking the row count, so an empty table throws.

I don't want to track and cancel timer handles. Instead I keep a run counter: each RefreshLocalData increments it and captures the value, and a tick whose captured value no longer matches returns false and stops. Only the newest timer survives. In OnAppearing, if shouldRun is false, I set it back to true and restart via RefreshLocalData, but only when CVCarouselView.ItemsSource is already bound. Otherwise the image load will start the timer itself. For the empty table I fall back to a new ClsMenuUrls so the image sources come out empty and the tile hides. Tests should check that the slides keep a single five-second cadence after leaving and returning, and that an empty settings response does not crash.